Rotating a photo the wrong way: choosing "rotate right" turns the photo counter-clockwise, and "rotate left" turns it clockwise. Each command should turn the photo a quarter-turn in the direction it names, so that users get the orientation they asked for.

The rotate handler casts the object to PhotoObject and branches on leftRight. When it equals RotateDirection.Right, the switch steps PhotoInfo.Roll downward, 0→3→2→1→0. Otherwise it steps upward, 0→1→2→3→0. Roll is a quarter-turn index counted clockwise, so a downward step is a counter-clockwise turn. That means the two directions are simply attached to the wrong branches. I should still check how the renderer reads Roll, to confirm it really treats Roll as clockwise.

I could swap the two switch bodies, or rewrite the step as modular arithmetic. The smallest fix is to test for RotateDirection.Left in the condition, leave both switches as they are, and update the comments. The comments should say that Roll counts clockwise and name the right direction for each arm. Both default arms still map out-of-range values to 0. A test should rotate a photo that has a known mark, such as a red block in its top-left corner, to the right, and check that the mark ends up top-right. It should then check that rotating left brings the mark back.